When a job's time entry has been synced to head office and comes back in the day's check as a time cache row, the time overview and the Zeitmeldung form drop every device-side time of that job for the day, or in the form for that job at all. A further time recorded on the same job after the check then disappears from Erfassung Zeiten, the overview and the print list. Only the time that actually came back should be hidden, so that each time is listed exactly once, before and after the next sync and check.

Today the overview's loading code removes every job time from lAuftr when any cache row exists with the same fk_HerkunftBeleg and the same date. In frmZeitmeldung the filter is coarser still: it collects the job numbers of all cache rows and removes every job time whose tempMontageauftragsNr is among them, with no date at all. Both treat "this job has something in the cache" as "this time is in the cache". That holds while each job has one row per day. Once a second row is recorded on the device after the check, it matches by job (and in the overview also by date) and vanishes, so the sums come out too low.

I want a one-to-one match. Each cache row should cancel at most one job time, on the same job, the same date, and the same start and end clock times, comparing ZeitVon and ZeitBis against AutoLogDatumVon and AutoLogDatumBis to the minute. I copy the cache into a working list and remove each row from it once it has matched, so that two identical device rows with only one cache row still leave one of them visible. The lambda returns true only when a match is found and taken out of the copy, and the caller's cache list stays untouched. Comparing formatted "HH:mm" strings ignores seconds. The cache probably holds times only to the minute, though I have not confirmed that.

Because both places must agree, I put this in a shared Friend method on ctrlZeitmeldungUebersicht and call it from frmZeitmeldung too, rather than patching two filters separately. The test should cover a synced row plus a later row: both are listed before the next check, each appears once afterwards, and the sums in Erfassung, Übersicht and the print preview match.